The test player's script commands take their arguments by cutting the raw line at fixed character offsets. Some lines break because of this. A line with leading indentation makes `object` and the commands that take free text (`prefs`, `pref`, `set`, `call`, `send`) receive chopped or shifted text. `object` in particular assumes the keyword sits at the very start. Scripts should parse the same however they are indented. Whatever follows the fixed words should arrive intact, inner spacing included. While in this file, tidy the duplicated type-lookup and placeholder-building code without changing what it does.

In `Execute`, the words of a line are split on whitespace with empty entries removed. The free-text remainder, though, comes from `line.Substring(w[0].Length).Trim()`. That only works when the first word starts at index 0. Leading spaces shift the cut, so for an indented `set` the remainder starts partway through the keyword and the value is wrong. `object` is worse: it takes `line.Substring(6)`, which hard-codes the keyword's length and position. `pref` and `set` then strip `w[1]` from the front of `rest`, and `send` repeats the trick twice. Every one of these is tied to that first fragile offset.

I want a single way to say "the text after the first n words". Splitting the line again with a count of n + 1 and empty entries removed leaves the remainder in the last slot with its inner spacing kept. `ElementAtOrDefault(n)` gives null when there are fewer words. A local `Rest(int n)` inside `Execute` keeps this beside the switch. `prefs` and `object` use `Rest(1)`, `pref`, `set` and `call` use `Rest(2)`, and `send` uses `Rest(3)`. I could instead find the index of the nth word in the line and substring from there. That means tracking positions by hand, which is the habit that caused the bug, so I prefer leaning on Split's count.

Edge cases. The null from `ElementAtOrDefault` lets `call` pass null when there is no argument without its own `w.Length > 2` guard, which matches the old behaviour. `send` still checks `w.Length > 3` before using `Rest(3)`, so the no-argument branch is unchanged. Values with several inner spaces, such as a quoted string preference, should come through whole. I am less sure how trailing whitespace on the last piece is handled compared with the old `Trim()`, so I will check that `PrefValue`, `Loose` and `Set` tolerate it. A command missing its required words will now pass null where it used to pass an empty string, and that is worth a look.

For `Wire`, the chain that builds a placeholder for each unassigned Object field (GameObject, Transform, component, or a raw instance named after the field) repeats what the file's `Placeholder(type, name)` helper already does. I will call that helper and keep only the recursion. If the result is a Component other than a Transform, I wire each component on its object at `depth + 1`. That matches the old rule, where only the AddComponent branch recursed. I still need to confirm that `Placeholder` builds the same kinds of objects and names them the same way.

The two type lookups are the same loop over `Assemblies` with different filters. I will fold them into `AnyType(name, kind)`, which returns the first type whose short or full name matches and which is assignable to `kind`. `ComponentType` becomes `AnyType(name, typeof(Component))` and keeps its "no component named" FormatException. The static-member path in member resolution passes `typeof(object)`, so any type still matches and its error message stays the same.

A test should run an indented script and check it matches the flush-left version for `object`, `set`, `pref`, `call` with and without an argument, and `send` with and without one. It should also cover a value with inner spaces arriving unchanged, a field of component type getting a wired placeholder while a Transform field does not recurse, and an unknown component name still raising the same message.